When the leader memoria changes equipment, the leader's mark does not follow it. The swordsman c1 is the leader. If he swaps his weapon for a spare sword, the mark should leave the old item (i1) and go to the new one (i6). Today it stays on whatever the leader held when the leader was last set. This gives a wrong display at once, and the wrong state can also survive a restart. The mark should always sit on the items the current leader has equipped, both right after the equip and after the game starts again.

Today the leader's mark, held in MenuCommon.UserItem.LeaderItemID, is probably worked out only when the leader is chosen. Item_setequip handles the equip response and updates owner_id on the items. It does not touch LeaderItemID, so after the leader swaps gear the old item still reports isLeaderItem() and the new one does not. The fix in Item_setequip is to rebuild LeaderItemID once the equip result is applied. It should walk the five slots of MenuCommon.UserUnit.LeaderID with getItemData and add each id it finds, the same way the comment says Party_setleader does. I could patch only the slot that changed, but a full rebuild is simpler and cannot leave stale ids behind when items move between slots or a slot is cleared. Empty slots return null and are skipped.

Persistence is a separate question. After Restore() the mark has to come back on i6, so whatever rebuilds the leader items at load time must read the saved equipment. That probably already happens through the leader path, but I still need to check it. It is one of the other files that may need a change.

In the test, the leader change to c3 currently happens before the status screen. That means c1 is no longer leader when he equips i6, so the test could never catch this bug. I am moving the c3 pick to after the weapon swap, with navigation back to the party edit screen first. Now c1 is still the leader when he equips i6. The test should pin down that i6 is marked and i1 is not, both right after the equip and again after Restore(). After that, the switch to c3 should still update both leader_memoria and UserUnit.LeaderID, so the later steps keep running as before.